The builder that creates child objects for a component's reference fields exists twice. Fill does it for a named list of fields and always makes the objects active. The singleplayer builder's FillRest has its own copy of the same pick-by-field-type rule so it can choose whether the objects start active. The two copies can drift apart. There should be one shared rule, usable with either active state.

Right now Fill looks up each named field by reflection and creates a UI child named after it under the given parent. It then assigns the field by type. A GameObject field gets the child's object, a RectTransform or Transform field gets the RectTransform itself, and any other field gets a newly added component of the field's type. FillRest in SingleplayerGame does the same thing for every public field whose type is in its Filled list and is still null. The one difference is that it passes an active flag to Ui.

Adding an active parameter to Fill would not help FillRest, because FillRest already works from FieldInfo objects and not from field names. I'll pull the per-field work out into a public Set(Component, FieldInfo, Transform, bool active) that calls Ui(fi.Name, parent, 0f, 0f, active). Fill stays as a name lookup that still throws ArgumentException for an unknown field, and it calls Set with true, so its behaviour doesn't change. FillRest keeps its Filled check and its null check and calls B.Set with its own flag. A test should check that each field type gets the right kind of value, that the child is named after the field, that the child's active state follows the flag, and that Fill still rejects a missing field.